When a fight starts, the scene camera does not follow the player's own snake. It only starts tracking the snake after the snake dies and revives. Until then the snake can move away while the camera stays put. The camera should sit over the player's snake from the moment that snake appears in the scene and keep moving with it.

Right now ElementAppear in SceneData only sends out creation events, one per element kind: roles, monsters, towers, crystals, items, mines, bullets and the rest. Nothing there connects the camera to the player's snake. From the doc note I'm writing, the only place that attaches the camera seems to be SnakeSelf.OnRevive, which explains why the camera only follows after a respawn. I'll hook in at ElementAppear, right after Action_CreateSnake has been dispatched. By then the snake object probably exists and SceneSnakeManager.GetSelfSnakeBase() can return it. I still need to check that the dispatch creates the snake synchronously, because if the handler defers creation this lookup will come back empty.

The new helper goes through data.roles and compares each element.elementId with PlayerInfoManager.RoleId. On the first match it calls CameraFollow._Instance.SetSnakePos(..., true) and returns. If the roles list is empty, nothing happens. I'm keeping the revive path as it is, so a respawned snake still gets followed. A test should enter a time-limit fight, run some frames, and check that the camera x sits in a band just behind the snake's mPos.x. It should then run more frames and check that the camera has moved well forward and is still in that band.